In Manager, the grid-snapping helpers posNew and posStart hold their intermediate results in variables named pos1 and pos2, and ThongBaoCanvas keeps the camera position in a variable called soi. These names say nothing about what the values are, which makes the coordinate conversions and the notice spawning harder to follow and review. Give these locals names that describe their contents, with no change in behaviour.

posNew and posStart both call FindNodeInMaps on the incoming position, turn the node index into a position in the manager's local space with NodeToLocalPos, and then pass that through transform.TransformPoint to get a world position. posNew returns that world position with z fixed at -4, and posStart returns it as a Vector2. The code works, but pos1 and pos2 hide the fact that one value is local and the other is world, and that is the distinction a reader most needs when checking the conversion. I will rename them localPos and worldPos. In ThongBaoCanvas, soi holds the Main Camera's position and is used as the spawn point for the thongBao notice, so vitriCamera fits better alongside the method's existing Vietnamese naming.

This is only a rename, so every expression, the -4 depth, the sortingOrder of 101 and the per-language text assignments stay as they are. I considered folding the duplicated lookup in posNew and posStart into one shared helper. I am not doing that here, because it would change the structure rather than just make it clearer. The variables are all locals, so no callers need to change. Existing behaviour is all a test needs to confirm: a position passed to posNew should still snap to the same node's world coordinates with z equal to -4.